When a date is typed in short form in the date box of VSDateTimeBox, such as 0512, 051224, 05122024 or just a day and month, it should be completed into a full date before validation instead of failing or depending on an unclear step. Day and month alone should get the current year. Quick keyboard entry matters to users, and the completed date should appear in the box.

Today, when the date box holds text, validation calls bio() inside the Try block and then parses the box text with DateTime.Parse using _dateFormatInfo and AllowWhiteSpaces. If parsing throws, the whole text is selected. The name bio says nothing about its role, so I can't rely on it to expand short input. I'm replacing it with a clearly named private routine that rewrites DateTextBox.Text before the parse. I'm keeping the parse and the error handling as they are rather than writing a custom parser, so culture handling still lives in DateTime.Parse.

The routine trims the text. If the text is all digits, it splits it by length: four digits become day, month and current year; six or eight digits become day, month and the rest. Other digit lengths are left unchanged, so the parse probably rejects them. Text that splits into exactly two parts on the separator gets the current year appended. Only the separator comes from _dateFormatInfo. The day-first order is assumed whatever the format pattern is, which I should check against the cultures we use. Six digits give a two-digit year, and the parse resolves that by the calendar's rules. The completed text is written back to the box, so on failure the selection covers the rewritten text. Tests should cover 0512, 051224, 05122024, a day/month entry, surrounding spaces, and a five-digit entry that is still refused.